The COM-visible interface in BriviNex.EasyOpc.UA.Engine.ComTypes still names its DiagnosticsMasks, EndpointDescriptionChecks and EndpointSelectionPolicy property types by their old BriviNex.EasyOpc.UA namespace. Those types now belong under BriviNex.EasyOpc.UA.Engine, so the interface needs to refer to them there. Until it does, the interface probably does not build against the relocated types, and COM clients could see inconsistent type information. The interface should refer to the types by their current namespace. Property names, attributes and nullability contracts stay as they are.

Right now the interface declares DiagnosticsMasks as BriviNex.EasyOpc.UA.UADiagnosticsMasks, and EndpointDescriptionChecks and EndpointSelectionPolicy as the matching BriviNex.EasyOpc.UA types. Nearby files are being moved the same way: PubSub descriptors go under BriviNex.EasyOpc.UA.PubSub, UANodeClass under AddressSpace, and EasyUASubscribeDataSetArguments under PubSub.OperationModel. So these three engine-parameter types belong in BriviNex.EasyOpc.UA.Engine, and the fully qualified names here point at a namespace that probably no longer holds them.

I'm keeping the names fully qualified rather than adding a using and shortening them, because every member of this ComTypes interface is written that way. Any lookup path that may already exist in the Engine namespace is left alone. Only the namespace part changes. The InvalidValue(null, ArgumentNullException) attributes, the NotNull annotations, the Throws annotation on the setters and the Description texts stay exactly as they are, so the COM contract keeps its documented behaviour. The interface Guid should probably stay the same too, since the member shapes do not change. That still needs checking against how type libraries are generated for this project.

The class that implements this interface has to use the same Engine-qualified types in its explicit implementations. I should search for other references to the old BriviNex.EasyOpc.UA names across the project. A test should build the interface and its implementation, and confirm by reflection that the three property types resolve to BriviNex.EasyOpc.UA.Engine. It should also confirm that setting EndpointDescriptionChecks or EndpointSelectionPolicy to null still throws ArgumentNullException.